Attachment writes in the mobile app fail silently. When adding, updating or deleting an attachment on a driver profile or a shipment, any error from the server call or the blob upload is swallowed inside the attachments service. The caller carries on as if it worked, so the user sees no message and the list just fails to change. Failures also never reach our error reporting. What I want is for these write operations to record the failure and let it reach the caller, so the screens can tell the user something went wrong instead of pretending it succeeded.

Right now every write method in the attachments service (AddAsync, UpdateAsync, AddToShipmentAsync, UpdateForShipmentAsync and DeleteAsync) wraps its API call and the _blobStorage.Save upload in a try with an empty catch (Exception e). The exception variable is never used. Whatever goes wrong, whether the metadata call or the upload, the task completes normally. The doc comments even state that callers cannot tell success from failure. The read methods such as GetAttachment are not wrapped, so their exceptions already reach the caller, but they do so unreported.

I could remove the try/catch entirely. That would surface failures, but nothing would be logged centrally, and some callers are async void MessagingCenter handlers where an escaping exception may only crash the app. So in each catch I call CrashHelper.TrackError with the exception, the method name via nameof, and this, and then rethrow with a bare throw so the stack trace is preserved. That needs a using for SYSAREN.Mobile.Helpers. I keep the null-buffer behaviour as it is: the attachment is recorded and the upload is skipped. I update the summaries to say failures are reported and passed on, and the read-method comment to say their exceptions arrive unreported.

Because the service now throws, every caller has to handle it. The profile view model's add and update handlers and the shipment detail handlers for AddToShipmentAsync and UpdateForShipmentAsync get a try/catch that shows an error alert with the message. The reload stays inside the try, so a failure skips it. Callers of DeleteAsync probably need the same treatment, and I still need to check them, since an unhandled throw from an async void handler would now take down the app. A failure in the blob upload after the record was created still leaves a server-side attachment without content. Rethrowing makes that visible but does not roll it back.

Tests should pin down three things. First, when the API client or blob storage throws, each write method propagates the same exception. Second, the tracking is invoked once for it. Third, a null buffer still completes without calling Save.